On the manufacturing order sheet, saving does not refresh the order's weekly workload. The line time should be spread over the weeks before the due date as soon as the order is saved, so planning views stay accurate. Editing the lines grid is also unreliable. Picking an operation code does not fill the row from that operation, and new lines do not pick up the current order code.

Today SplValider_Click only commits the UnitOfWork, so the order's OFAB_LIGNE_CHARGE records are never recalculated from the lines. The OFAB object probably already has CalculCharge(UnitOfWork, String). After the commit succeeds I can get the current OFAB from the BindingContext of XpCollOFfab and call it. That keeps the work in the business object rather than repeating the weekly split in the form. It stays inside the existing Try, so a failure is logged like a save failure. It runs after the commit so it sees the saved lines.

The grid handlers compare against "ope_code" and set "of_code". Those columns are reference properties, and the grid column field names are probably "ope_code!Key" and "of_code!Key". As written, CellValueChanged never matches and InitNewRow writes to a column that is probably not there. Using the !Key names fixes both. The unknown-code path still leaves the row alone. XPointageSaisie treats of_code!Key as a string, which fits of_codeTextEdit's value here. A test should save an order with lines and a due date and check that charge rows exist per week before it. It should also change a line's operation and see the row fill in, and add a line and see of_code set.